The undo log and undo action members have opaque names (dra, U0, U1, TG), so the batch-commit path in the rowset session and the sink-finishing code are hard to read and review. The members should carry descriptive names that say what they do, with behaviour left exactly as it is.

Today the IsBatching setter checks undoLog.dra for a non-zero entry count. It folds any pending thread-context log in through RecordUndo, which calls U0. It then builds a commit-phase UndoAction over undoLog, empties the log with U1 and runs the action with TG. Judging by the doc comments, dra is the entry count, U0 appends another log's entries, U1 clears them, and TG runs the action. I'll rename them to Count, Append, Clear and Run. A pure rename is enough because their bodies are already correct. Wrapping them in new helpers would only add indirection.

Every call site has to move in the same step, including the sink-finishing code that checks the count and runs an all-phase action. Because the members are internal, any other references in the assembly probably need a search too. The order does not change: the log is still cleared before the action runs, which the existing comment relies on. A test should confirm that ending a batch with recorded entries still runs the commit action once and leaves the log empty.